The LS01 program's main module refers to the shared startup helpers through AppCommon and types its processing-indicator form as ProgressDialog. The sibling programs (LZ62, LS04, LZ01, LU33 and the one with MDL_Main) already use different names for the same things. Every program should reach the shared init, log, finalize and operation-info type through one common module, and use one common processing form. This keeps the programs consistent and lets them build against the same shared code.

Right now this module sets AppCommon.gstrPgID, calls AppCommon.FK01_Initialize, FK01_WriteOpeLog and FK01_Finalize, and its CopyItem takes ByRef PI_Unyo As AppCommon.gtypUnyoInfo. m_frmSyori is declared as ProgressDialog. The other main modules each use their own wrapper name for the same members: AppSettings, AppContext, ProductSettings, AppGlobals and AppFramework. Their progress form types also differ: ProgressDialog, ProgressForm and ProcessingForm. The members behave the same everywhere, so the thing to fix is the naming, not the behaviour.

In all of these modules I'll point the qualifier at FK01 and change m_frmSyori's type to FRM_COM09_001. I won't add another alias or keep AppCommon as a forwarder. That would leave the mismatch in place and add one more name to maintain. The control flow in Main stays as it is. FK01_Initialize returning non-zero still leaves through Exit Sub inside the Try, so Finally shows wkErrMsg and the mutex is still released. CopyItem keeps reading the same fields.

I still need to check a few things. FK01 has to expose gstrPgID, the three FK01_ routines and gtypUnyoInfo with the same field names, including TAN_CD, PGID and KEY_NM. Every place in this program that creates or uses m_frmSyori has to match FRM_COM09_001's members. Any remaining AppCommon or ProgressDialog references in the program's other files must be updated too. At minimum the test should show that the program builds, starts, writes the 起動 log, and that a failed initialize still shows its message and releases the mutex.